In the coordinate conversion utility, a short Open Location Code such as 889J+XQ entered with no reference place crashes the whole program when Convert is pressed. The same thing probably happens with an invalid code, a missing code, or a place that cannot be found. The user should instead get an error message, and the conversion should be refused without closing the application.

Right now ValidateFields in Coordinate checks the numeric fields and the UTM zone, then calls PerformConversions(SelectedTab) and returns True. For the OLC tab, PerformConversions reports its refusals as exceptions: a missing or invalid code, or a missing or unknown place. A short code like 889J+XQ can only be completed near a place, so it throws. According to the test comment, the Convert button's Catch then ends the program. I plan to catch the exception inside ValidateFields, show ex.Message in an error MessageBox using the control's Text as the caption, and return False. That is the same contract the other failed checks already follow. I'm limiting the catch with `When SelectedTab = TabCoordinate.OLC` so that a failure on any other tab still surfaces as it does today instead of being hidden. The doc summary needs to mention the OLC condition as well.

For the test, I load frmMdiUtCoordConv, put the short code in OLCtxtCode on cntCoordinateFrom, and call ValidateFields for the OLC tab. The MessageBox is modal, so a Timer looks for the MessageBoxForm, closes it, and records that it appeared. The test asserts that ValidateFields returns False and that the message box was shown.